The Cyrillic-letter helper in the nickname validator is named IsEnglishCharacter, but it actually detects Russian letters, as its own comment says. The same wrong name appears in the password validators. The name should match what the helper does, so that readers of the rejection logic aren't misled.

Right now ValidationNickname loops over the input. It returns false when a character passes IsEnglishCharacter, or when char.IsPunctuation or char.IsSymbol is true. The helper accepts codes 1040 through 1103 plus 1025 and 1105, which are the Cyrillic range and Ё/ё, and the comment above it calls these Russian letters. So the behaviour is probably what's intended and only the name is wrong. I'll rename the helper to IsRussianCharacter rather than change the ranges, because the comment and the bounds agree with each other. Only the identifier contradicts them.

ValidationPassword and ValidationAgainPassword each have their own copy with the same misnomer. One is public and one is static, so I'll rename both to keep them consistent. The nickname helper is public, so any outside callers still need a look before I rename it. Logic stays identical. A test should confirm that 'А', 'я', 'Ё' and 'ё' are rejected and that Latin letters and digits still pass.